The project no longer builds because the collision handler for the player's connector compares the scene type against a story-mode value that does not match the name used elsewhere, and other scripts spell the same mode in several different ways. Story-mode mission counters, such as dots, stars and treasure picked up while stretching, restricting, slowing or powered, should again count only in story mode, using the one scene-type name the rest of the game now shares. The handler should also stop depending on a tweening library it has no need for.

The connector's collision handler guards every mission tally with a check that `GamePlayManager.Instance.TypeOfScene` equals `SceneType.StoryMode`. That covers dots hit while stretching or restricting, stars collected while stretching, restricting, slowing or with power active, and treasure through `PlayerManager.Instance.IncrementTreasure()`. The scripts around it refer to the same mode by several unrelated names: `SceneType.Story`, `SceneType.MissionMode`, `SceneType.NormalMode`, `TypeOfScene.MISSION` and others. Those are being brought to a single `SceneType.StoriesMode`, so `StoryMode` here stops matching and this file has to follow.

I'm renaming the value inside each existing condition and leaving the branches as they are. I could add a helper on `GamePlayManager` such as an "is story mode" property, and with this many repeated checks that is tempting. But the sibling `EndCollision` handler and the UI, item and game-over scripts are all taking the direct comparison with `StoriesMode`, and adding an abstraction in only this file would make it different from the rest. The `using DG.Tweening;` line seems to serve nothing in this handler, and `EndCollision` is losing the same import. Before I drop it I still need to confirm that nothing left in this file calls a DOTween extension method.

Behaviour has to stay the same apart from the name. The treasure branch still plays its effect and sound in every mode, and only the increment depends on story mode. A star picked up while powered and also stretching or restricting still raises both the power counter and the stretch or restrict counter in one contact, because those are separate `if` blocks. This handler keeps calling `CheckAllMissionComplete` after each dot and star tally. That is a different call from the `IsAllMissionStoryComplete` that `EndCollision` uses for stars, and I'm leaving it alone rather than mixing call-site differences into a rename. Any other file that still uses the old story value has to be updated as well, or the build stays broken, so I'll search the whole project for leftover references.

A test should put `GamePlayManager` into `SceneType.StoriesMode`, set stretching, and trigger a dot contact. It should check that `StretchGetDot` goes up by one and that mission completion is checked. The same contact in another scene type must leave the counter unchanged. It should also check that treasure increments only in story mode while its effect still plays in every mode, and that a powered stretching star raises both `PowerGetStar` and `StretchingGetStar`.